The docked link view and the page editor do not agree on fonts or context menus. One takes its content font from the settings' base font and the other from an editor font, so the same link can appear in different fonts depending on where it is open. The two also attach their right-click menu from different forms. I want every link view to use one display font setting, with the bold header or title at two points larger, and one shared popup menu from the browser form, so the views look and act alike.

Right now DockableLinkView sets contentBox.Font from GetSettings().GetBaseFont() in four places: in the constructor, in the empty-text branch of the font reset, and in both the mixed-font and single-font branches. It reaches the browser window through controller.CollectionView, and it takes the bar manager and popup menu from there too. The page editor does the same work with GetEditorFont() and MainForm.BarManager/EditorMenu. Two font sources and two menu owners mean the views drift apart. I am moving the page editor over to the settings' DisplayFont and the browser form's bs/popupMenu2, so this view has to make the same move or it becomes the odd one out.

The edit itself is small. I replace every GetBaseFont() call with the DisplayFont property and every CollectionView reference with BrowserForm. The rest of the logic stays as it is. The mixed-font branch still saves the Rtf, sets the display font, restores the Rtf and marks the link Modified. The empty branch still returns early without setting Modified. The header font is still built from the content font at +2 points in bold. I could have left a GetBaseFont wrapper in place, but a single property that all views read keeps the rule in one spot. Other callers of GetBaseFont, GetEditorFont and CollectionView probably exist and still need to be checked and moved before those members are removed.

For tests, both views should end up with the same content font from DisplayFont, and both headers or titles should be that family at two points larger and bold. A link with mixed fonts should keep its run formatting through a reset and be marked Modified. An empty link should get the display font and stay unmodified. The context menu on contentBox should be popupMenu2.